The tree view's icon code still refers to the outermost processing level as "File", while that level is now called Batch in XmlProcessLevel. Batch-level nodes should get the same first-level icon as before, and the code and its comment should use the current name.

ApplyIconToTreeNode picks an icon index from a base per process level plus an offset per action. The first level maps to 1, Document to 4 and Item to 7. Append adds 1 and Replace adds 2, matching the order in LoadActionIcons. The first case still names XmlProcessLevel.File. Since the level now appears to be called Batch, that case probably no longer compiles. If it does compile, it no longer matches what batch nodes report, so they would fall back to icon 0, which has no action.

I'll rename the case label to XmlProcessLevel.Batch and update the comment so it says Batch maps to 1. I won't add a second case or an alias, because that would hide the rename rather than follow it. The base value of 1 and the action offsets stay the same, so the bitmap order in LoadActionIcons needs no change. I still need to search the project for any other uses of the old member name. A test should check that a Batch node with no action gets index 1, with Append gets 2 and with Replace gets 3.